The compaction routine names its temporary copy of the Code array target_code_ptr. That reads as a copy of the Row_code_ptr offsets, which it is not, and it breaks the naming used by its sibling buffers such as target_Cconst and target_Param_varidx. The buffer should be renamed to match the array it mirrors, with behaviour unchanged, so readers don't mistake which array is being rebuilt.

The compaction loop allocates scratch arrays sized by Code_used and First_free_entry. For each row it copies that row's parameter entries and its run of code items into those arrays, moves Row_param_ptrb and Row_code_ptr to the new positions, and then copies the packed scratch arrays back over Param_varidx, Param_code_sizes, Code and Cconst. Every scratch buffer is named target_ plus the array it stages, except the one for Code. That one is called target_code_ptr, which suggests it holds Row_code_ptr values. A reader checking whether the offsets get rewritten correctly could easily mix the two up.

I'm renaming it to target_Code so it lines up with target_Cconst, which uses the same offsets and the same codesize. I'm keeping the capitalised suffix rather than switching to some other convention, because the neighbouring buffers all mirror the field names exactly. The rename touches three places: the declaration, the per-row Arraycopy from Code, and the final copy back into Code. It's a local variable, so nothing outside the method is affected, and the sizing comment about Code_used still holds. Related renames elsewhere in the codebase, such as the factor-buffer names in the matrix concatenation, follow the same idea. No behaviour changes, so existing compaction tests only need to keep passing. Ideally one of them checks that Code and Cconst stay in step for each row after a compaction.